The headless host's "show" dump only reports text from NGUI labels, so screens built with Unity UI Text, such as parts of the gameplay HUD, appear with no text. Some component reference fields also stay unfilled, which can break startup. Play, then level 1, should reach a working HUD whose speed and stop labels show their text.

When the host lists game objects, it only appends a quoted text if the object has an enabled UILabel with non-empty text. An object carrying a UnityEngine.UI.Text is listed only if it has a sprite, panel or button, and even then without its text. I want one shown string: the UILabel text when that label exists and is enabled, otherwise the Text's text, with the quoting applied once to whichever is non-empty. I am not checking whether the Text component itself is enabled, and a disabled UILabel now falls through to a Text on the same object if there is one. Sprites, panels and buttons are handled as before.

The auto-wiring pass over component fields skips any field that already has a value other than an empty array, or is marked NonSerialized or HideInInspector. Some scripts probably keep GameObject or Component references in NonSerialized fields that still have to be set, so I stop skipping NonSerialized and keep the HideInInspector check. A test should go from the main menu through Play and level 1, wait, and then expect the GAMEPLAY state with the HUD listed, speedLabel "0" and stop2Label "Central", and neither Loading nor MainMenu in the dump.